The ribbon does not let code read or change which tab is selected. Applications need a public `SelectedTab` property that they can get and set. Before one tab is swapped for another, it should raise a cancellable `ChangingSelectedTab` event, and after the change it should raise `SelectedTabChanged`. Showing or hiding contextual tabs, and the layout of the tab body, must follow that same selection. Otherwise the value a user sets or reads can drift from what the ribbon actually shows.

In this file, selection is tracked in `_selectedRibbonTab` and recomputed by `_CalculateSelectedTab()`. There are three places that do this. When a contextual tab is hidden and it holds the selected tab, the selection is recalculated. When a contextual tab is shown, the selection is recalculated only if nothing is selected. The layout also reserves a tab body only when a tab is selected and either regular tabs exist or the selected tab's `Group` is a `RibbonContextualTab`. The new public `SelectedTab` property keeps its state in `ber`, so leaving these sites on `_selectedRibbonTab` would give two sources of truth.

I am pointing all of them at `ber`. Recalculation goes through `SelectFirstVisibleTab()`, which deserialization now calls as well. For the contextual check I use `ParentCommandContainer`, because that is the relation the setter uses when it activates the owning contextual tab. I still need to confirm that `SelectFirstVisibleTab` goes through the setter, so that events fire and the old tab's `SetSelected(false)` runs. I also need to check whether `_selectedRibbonTab` and `_CalculateSelectedTab` still have other users.

Re-entrancy matters here. Assigning a tab from an inactive contextual tab sets `Active = true`, and that runs the show path. Because `ber` is already assigned by then, the null check there leaves the selection alone. Cancellation applies only when both the old and the new tab are non-null. Tests should check four things. Hiding a contextual tab that holds the selection moves the selection to the first visible tab. Showing a contextual tab does not take the selection away. Setting a tab inside an inactive contextual tab activates it. A body is sized when the only selected tab is contextual and there are no regular tabs.